Two value-parsing helpers in the SolraRoMatrixProvider namespace log exceptions with fully qualified Maintenance.EventManager, Maintenance.EventDataProvider and Maintenance.EventType names. They should refer to these types the way the rest of the file does, so the error reporting stays readable and consistent and builds cleanly.

Both helpers wrap their work in try/catch. One converts a string to a number using CultureInfo.InvariantCulture. The other computes an int with new DataTable().Compute on this.replaceDefinitionWithValue(strValue). In each catch, the exception is reported through EventManager.Instance.addEntry, with an entry built by EventDataProvider.getEventData(EventType.ERROR, 0, e.ToString()). The calls are spelled with the Maintenance prefix. That is noisy and out of step with an unqualified style. It may also fail to resolve if the name Maintenance means something else inside SolraRoMatrixProvider, but I still need to check that.

I'll drop the prefix from all three type names in both catch blocks. The arguments and the catch behaviour stay exactly as they are. Nothing else in the file is touched. I need to confirm a using directive for these types is in scope in the file, and that no other EventManager, EventDataProvider or EventType is visible that could bind instead. A test should check that a malformed expression still leaves intValue at its prior value, and that it logs one ERROR entry containing the exception text.